The PvP ranking board has no test for how it handles a long leaderboard. Nothing checks that the first screen shows ranks 1 through 50, that scrolling past the bottom loads the next page starting from the last rank shown, or that the list ends at rank 200 and stays there when the player keeps scrolling. We want a UI test that fills the game server with enough ranked players to need several pages. It should pin down exactly which span of ranks is visible after each scroll, so that paging bugs get caught.

The test needs more ranked players than the seed data gives. The seed has only three accounts with PvP data. So I'll take the third entry of the accounts array in the test server's Seed.json and deep-clone it 220 times. Each clone gets a unique account_id and user_uid, and is wrapped in a GameServer.Account and stored in server.State.Accounts by its key. Each one also gets a Pvp object whose point value counts down from 2000. That puts all of them ahead of the seed's three players and gives a strict order, so the expected rank text is certain. With 220 players, the list would run past 200 if nothing capped it, so the stop at 200 really gets tested.

Next I open UI_PvP and read root_ranking. I count only the active UI_PvP_Ranking_Item children, because the board probably reuses row objects and hides the spare ones. The first check is that there are 50 active rows and the board is no longer updating. The first row must read "1" and the last must read "50".

For paging I drag upward from the clipper's position to scroll past the end, wait until IsUpdating is false, and step the engine a few frames so the rows can redraw. Then I compare the first and last rank text against the expected span. The spans "50..99", "99..148" and "148..197" show that each new page of 50 starts from the last rank read, so one row overlaps with the previous page. The fourth drag must give "197..200", because the list ends at rank 200. The fifth drag must still give "197..200", which checks that scrolling past the end reloads nothing and does not clear the board.

Before each drag I step the engine for 200 frames. That lets any scroll inertia or cooldown settle, so a drag doesn't count as part of the one before it. I'll need System.Linq for the row filter and System.Text.Json.Nodes for building the seed objects. Nothing outside this test file needs to change.